The equality comparison in Calrevel.Elements uses a local variable named "cleints", a misspelling that also doesn't describe what it holds: the other object's play items. The name should be readable and accurate so the comparison is easier to follow. Behaviour must stay the same.

The equality method first compares FunctionKeyIDs. It then takes compare.PlayItems into a local called cleints. It walks PlayItems by position and checks two things at each index: that the key matches the other list's key, and that the stored PlayItemCommand values do not differ under !=. The comment notes that both SortedLists keep keys ascending, so pairing by index lines up the same keys. The only problem is the name. "cleints" looks like a typo of "clients" and suggests something unrelated to play items.

I'm renaming it to otherPlayItems, which says whose list it is and what it contains, next to the existing PlayItems. This is a pure local rename. The loop bounds, the key check and the value check stay exactly as they are, so existing equality tests should pass unchanged and no new test is needed. The same misspelling may appear elsewhere, and that still needs a look.